In DataChangeService, the row-image reconstruction keeps the index of the last insert in history in a variable named `insert`. That reads like an operation or a row, not a position. Give it a name that says it is an index, so the code reads clearly. Behaviour must not change.

The method filters the log entries for the same row that come before the current entry and sorts them by CurrentLsn. It then finds the last LOP_INSERT_ROWS with FindLastIndex and keeps the result in `insert`. If none exists it returns null. Otherwise it reads that entry's RowLogContents0 as the starting image and applies each later LOP_MODIFY_ROW. The problem is that `insert` is used both as a list subscript and as a Skip offset, yet it sounds like a record or an action. That makes `history[insert]` and `Skip(insert + 1)` harder to follow than they should be. Renaming it to `insertIndex` fixes that at each use.

This is a naming cleanup only. The same kind of rename is happening in the other services, such as `invariant` becoming `timedEntries`. I keep the logic exactly as it is: the `< 0` guard, the `+ 1` skip, and the filter. No new tests are needed. The existing reconstruction tests should pass unchanged.